The backup-history tree nodes for SQL Server instances, instance sets, databases, Exchange servers and storage groups no longer line up with the shared base node they derive from. They still use the base class's old names for the owning page, the placeholder child, the plan connection, the selection handler and the menu-update hook, so they will not build against it. Bring every one of these node classes in line with the base class's current names. The tree must behave exactly as before: lazy loading on select, expand markers, and the same restore and refresh menu states.

Each node class, including MssqlInstancesNode, takes its list view from a root reference called PlanHistoryRootNode. Some of them add NullTreeNode as a placeholder child so the node shows an expand marker, and each stores its connection in PlanConnection. It overrides LoadChildren to fetch children and ApplyMenuState to toggle mnuRefresh and, except in MssqlInstancesNode, mnuRestore and toolStripSeparator1. The base class now exposes these under other names. The page reference is a versionControl field, set on child nodes through SetVersionControlPage rather than by property assignment. The placeholder comes from CreateDumyNode(), which probably builds a fresh node on each call instead of sharing one instance. The connection is m_connection, and the overrides are HandleSelect and UpdateRefreshMenu.

I am doing a straight rename in each subclass and keeping every body's logic as it is. This is not the moment to rethink menu handling. MssqlInstancesNode keeps its null guard around the list-view lookup, and its menu method still returns false when there is no page. Its comment now refers to HandleSelect. DatabaseInstancesNode and the Exchange nodes read the page without a null check in Initialize, and I leave that as it is. Wherever a parent creates a child, it has to hand over the page before calling Initialize, because the child's Initialize reads the list view from that page. The restore-plan builders in the Exchange nodes switch to m_connection.ID. Other subclasses of BackupTreeNode, and the page that calls the two overrides, probably need the same pass.

A test should confirm that the tree builds. Selecting each node type should still load its children once and reuse the cache afterwards. The menu states should match the old ones: refresh only for the MSSQL instances node, restore plus refresh for the others, and both disabled while loading wherever the old code tied Enabled to IsLoading. With no page set, the menu method should return false.